The battery toggle handler in DianChiBo builds a throwaway Vector3 and Quaternion in each branch just to set the knob's rotation to -60 or 0 degrees on z. This is noisy boilerplate. It should be simplified without changing what players see, as part of a wider tidy-up of redundant calls across the scripts.

Today, when isOpen is true, the handler sets on to 1, builds a Vector3 of (0, 0, -60), turns it into a Quaternion with Quaternion.Euler, and assigns that to the RectTransform rotation of toggle.targetGraphic. The else branch does the same with (0, 0, 0) and then resets numberText to 0 formatted as "D4". Both temporaries exist only to feed that one assignment. Quaternion.Euler has a three-float overload that yields the same rotation, so I'll call it inline in each branch. The effect is identical and the block is shorter.

I considered going further: caching the RectTransform, or using Quaternion.identity for the closed state. I'm keeping to the minimal form so the two branches still read as a matching pair of angles, and the rest of the else branch stays as it is. The companion cleanups elsewhere are of the same cosmetic kind. Examples are dropping redundant .transform and .gameObject hops and removing a pointless GetComponent. Any check here only needs to confirm that the knob still ends at -60 degrees when on and 0 when off.